The Project Cost dictionary wrappers call Dexterity procedures with special invoke options rather than the plain default call. The background-records procedure wrapper should make an ordinary call and still copy back the procedure's output, matching the other wrappers being brought into line.

This wrapper fills args up to slot 14. IoMaxRecords is the by-reference value. It then calls WrappedScript.Invoke with InvokeOptions.Immediate, and after that copies args[14] back into IoMaxRecords unless that field is anchored. The comment above the call ties the read-back to Immediate. The other wrappers are moving to InvokeOptions.None too, and their event hooks are moving from Cancelable/Originalless to Before/After. I want this one consistent with them rather than keeping a special case.

The read-back depends on the procedure having finished when Invoke returns. I still need to confirm that InvokeOptions.None gives that guarantee. The comment has to say None, so nobody trusts a stale claim about Immediate. Dropping the redundant this. on root in the WrappedScript getter is cosmetic. A test should pin down two things: an unanchored IoMaxRecords receives the procedure's output after the call, and an anchored one is left untouched.